When an Amazon call gets an answer whose body looks like JSON, the value the call hands back is the parsed body instead of the response itself. The Feeds and Orders API methods now send real requests, and their callers need the actual response, whatever the body contains.

Right now, when the content starts with "[" or "{" (or matches the other content conditions), the method assigns Deserialize(response, null) to result. It then tests that same variable for null and casts it to a JObject to look for an "errors" key. The parse is only there to inspect errors, but it overwrites what the call returns. So a JSON answer comes back as a JObject or other parsed value, while a non-JSON answer comes back as the response. The generic wrappers behind methods like CreateFeed, GetFeed and GetOrder probably expect a response they can deserialize into their own types, so this breaks them.

The fix is to put the parse into a local variable and keep result as the response. Error detection stays exactly as it is: the null branch and the "errors" check, each with its sph_set handling, just read the local variable now. A test should send a JSON body with no errors and confirm the response object is what comes back, not a JObject. A second test should send a body with an "errors" key and confirm it is still reported.